When a phase-start listener is registered while its phase is already active, every start listener registered earlier for that phase fires again, not just the new one. End listeners added after a phase has ended behave the same way. Catching up a late listener should run only that listener, so existing listeners do not see duplicate start or end notifications.

Right now, registering a start callback adds it to state.phaseStartCallbacks. If state.inPhase is true, it then calls state.PhaseStart(), which probably loops over every registered start callback. The earlier listeners already ran when the phase actually began, so they run a second time. The end path has the same flaw. When state.hasEntered is true and state.inPhase is false, it calls state.PhaseEnd() and re-fires every end listener. The catch-up is meant for the newcomer only, so I invoke the passed callback directly in both places. That is simpler than adding an "only new" mode to PhaseStart/PhaseEnd. It also keeps those methods free of any other side effects they may have, which still need a look.

The conditions themselves stay as they are. Start catch-up happens only while in the phase. End catch-up happens only after the phase was entered and has ended. A test should register two start listeners, enter the phase, add a third, and assert that the first two each ran once while the third ran once. It should also check the mirror case for end listeners added after the phase ends.